Several skill actions pick the ally with the lowest health ratio, but they keep that ratio in a variable called temp. The heal-targets helper also names its list of healed players temp. The name hides what the value means, which makes the targeting logic harder to read and review. Give these variables descriptive names without changing any behaviour.

In this targeting loop, each entry in Targets that isn't skipped gets its Health divided by MaxHealth. The result goes into a float named temp. Temp is then compared with minHealth, and a lower value updates both minHealth and index. Because the comparison is a strict less-than, ties keep the earlier ally. The same temp pattern appears in the sibling skill actions that scan Targets or a team list. HealingTargets also collects healed players into a List named temp before passing it to OnTick.

I'll rename the float to healthRatio everywhere and the list to healed. A pure rename is the point here. Extracting a shared lowest-ratio helper is tempting, but the loops skip different players (invisibility blockers in one, IsDead in others), so merging them would risk changing behaviour. While I'm in there I'll fix the spacing in "if(" in one file. Existing tests should pass unchanged. A useful pin would check that the lowest ratio wins over the lowest raw health, and that a tie keeps the earlier index.